Several gameplay behaviours are wrong or not covered. When a later level is loaded with the tutorial already done, the camera starts at the right spot but never settles into its play position at depth -4. A checkpoint revive puts the player back in the saved place but not facing the saved way. In the first-run tutorial, the pointing hand for a step can count as "shown" while it is not actually visible, and the second hand does not reliably appear. The tests should describe what players really see, so that these regressions are caught.

Today the game tests check less than the player actually sees. The level-load test loads level 0 with the tutorial flag set and stops once the camera is at (100, 50, 0). It never checks where the camera ends up after the intro, even though the mechanics tests expect it to finish at (100, 50, -4). I am switching that load to level 1 and adding a wait of 3.1 seconds, then asserting the camera reaches z -4. Level 0 probably has its own intro path, and I want the ordinary case covered.

The checkpoint test sets up the save by tapping nodetrap straight away and expects "saved" to be "yes" before the death. That only proves that some save happened. It says nothing about the player's facing, and right after spawning the facing is probably still a plain, axis-aligned direction. So the restore could be missing and the test would still pass. I am changing the route to tap nodelift, wait, tap nodesave and wait again. The player then turns to a real angle before the checkpoint fires. I assert the yaw modulo 180 falls between 1 and 179, so the check means something, and that the stored value under "pry" matches it. After "send camera revive" the player's yaw must equal the saved one to two decimals, next to the position and camera checks that are already there. The trap now comes after the save, which keeps the rest of the flow as it was: game over, "saved" turns to "no", the continue button, and the second death failing.

The code that saves and revives the player probably needs to store the rotation next to px and pz and apply it again on revive. That needs a look where the checkpoint is written and where revive restores position, and the graph rescan must still log as before.

For the tutorial, checking activeSelf on hand1 is too weak. The hand probably sits under a parent that can be inactive, so activeSelf can be true while nothing is on screen. I am using activeInHierarchy instead. After tnode1 is tapped, the test should see both msg1 and hand1 gone and hand2 actually visible. Later in the demo sequence, thandle is tapped before tnode4, probably to follow the order the tutorial really asks for. The demo panel and the tknob position at (32, 1, 6) should still follow.

The camera checks stay exact Vector3 comparisons. The yaw check uses a tolerance of two decimals, so rounding on save and restore does not make it flaky. The mid-angle guard stops a lucky axis-aligned spawn from hiding a missing restore.